Saving an Item (and so any class that serializes its base data through it) fails or produces broken XML, because the wrapping element for the base-class data has no name. The base data needs a proper element name that matches what the reading side expects, so saved plans round-trip.

Item.WriteXml currently opens its block with writer.WriteStartElement(""), then writes ID, KabelLaenge_m, KabelQuerschnitt_qmm and the other fields as element strings. An empty local name is not a valid XML element name, so the writer probably throws. Even if it got through, a reader that looks for a named child element would never find the base data. The constants module documents that ItemUnterverteilung reads the base-class data from a child named "MyBase", so the writer has to produce exactly that name.

I'll use Constants.c_Item instead of typing the literal, so writer and readers share one definition. Galnelio.Helper.XML.XElementAll has the same value, but c_Item belongs to the ACAnschlussPlan namespace this class uses. I still need to check that every ReadXml, in Item and in its subclasses, looks for the same name and consumes the matching end element. A test should write an Item (and an ItemUnterverteilung), read it back, and check that ID and the cable values survive the round-trip.